Several end-of-round and menu features of the game have no automated tests: reviving after the rewarded video, the back key, restart, rating, the sound toggle, ads at startup, the remove-ads purchase and its restore, restoring purchases per platform, and the share button, which should stay hidden. Each needs a test of what the player sees and what is saved. Also, the helper that plays a bar waits a fixed time, and another helper can look up the next bar before the score has counted the one just passed. Both make tests flaky, and both need to follow the game's real timing.

Right now `Next()` looks up `"Bar" + (GameScore + 1)` and its `"_dup"` twin straight away. `Pass()` drags the gap between the two under the ball and then runs a fixed `"wait 60"`. That works for the tests that exist, but it guesses at timing in two places. The score counts a passed bar only on the next frame. So if `Next()` runs right after a pass, it can ask for a bar by a number that is one step stale and get nothing back. And sixty frames is just a hopeful amount of time for the ball to fall through. If it is too short the score has not moved. If it is too long the test idles, and later checks may run in a state nobody meant.

I'd rather tie both helpers to what the game reports than pick bigger constants. In `Next()`, if the expected bar is missing, I run one frame and then look again. That matches the one-frame delay in the scoring, and I'll leave a comment saying so. In `Pass()`, I record `GameScore` before the drag, then step one frame at a time until the score changes, with a cap of 100 frames. The cap stops a missed gap from hanging the run. If the cap is reached, the following assertions fail and show the problem. A fixed wait would hide it.

With the helpers fixed, I can cover the features that have no tests. Revive: tapping it after `EndRound` should log the rewarded-video ad. It should hide the background, game-over, revive, restart and rate texts, and leave the game inactive until the video ends. After 60 frames the ball is active again: its renderer is on, its "Fade" particle system is playing, and the first child of the next bars is switched off. After another 60 frames the ball should sit between that bar's y and one unit above it. The next round should end with the interstitial, and revive should not be offered a second time.

Back and restart: during play the back key must do nothing. The controller instance is the same and the score is still 1. After a round, back reloads the scene one frame later, with a new `GameController.Instance`, score 0, the best score kept and one banner shown. Restart also gives a new, active controller. Other checks: rate should log an `OpenURL market://details?id=` call. With `SfxSetting` saved as 0, the toggle starts off and a pass does not log "Scored". Tapping sound writes 0 and then 1 back to the pref. Share should never be shown, and tapping it should report that there is nothing to tap.

For ads at startup, I check that one banner shows, that the revive text is white, and that the interstitial comes at the end of a round. Remove-ads runs against the test store stub. An unpaid attempt reports `PaymentDeclined` and changes nothing. An approved one hides the button, drops the banner count to 0 and saves `AdRemovePaid`. If the saved prefs are then cleared and the scene reloaded, the banner is back. Tapping again reports `DuplicateTransaction` and restores the paid state. A further reload must keep the button hidden, show no banner and skip the interstitial. Restore purchases should say it is not supported on Android, and on `IPhonePlayer` it should report that it is continuing.

These tests only use the existing harness: `Launch`, `EndRound`, `Output`, `Host.Run` and the `Store` and `BannerView` stubs. No game code needs to change for them. What I still need to check is that the `Launch` setup callback, the `Application.platform` override and `Store.approves` are reset between tests, so that a purchase or platform from one test does not carry into the next.